Playback of recorded packet files does not work reliably. The packet reader hands back its finished frames in the PCD frame type, with a header and point array under PCD-specific names. The code that consumes packet frames expects the regular packet frame type, so these frames probably never match its type check and nothing gets drawn. The reader should emit the regular frame type at every point where it completes a frame: normal completion, end of file, and the bad-packet path. PCD playback should keep working under the loader's current name.

The packet reader builds a frame in three places. One is when reading stops with more than one packet read (Innoreadedpackts > 1). Another is a normal completed frame, which then checks currentcframe. The last is right after Error_BeltarixDatePacke_Tip reports a bad packet. Each sets innocframeheaer.ts_us_end from ts_start_us, wraps the header and xyzpoint in a beltarix_cframe_pcd through innocframeheaer_pcd and pcd_cpoints, and yields it. The consumer walks the reader's output and tests item is beltarix_cframe. A beltarix_cframe_pcd yielded here is probably skipped by that test, unless it derives from beltarix_cframe, which I still need to check. So the type is the likely fault, and the PCD wrapper does not belong in this path.

The fix is to construct a beltarix_cframe and fill innocframeheaer and points instead. It has to happen at all three yield sites. If one is missed, the error-path frame or the last partial frame at end of file disappears, or the output mixes two types. I considered teaching the consumer to accept both types as well, but that hides the mismatch rather than fixing where frames are made. The PCD path is a separate matter: it still iterates beltarix_cframe_pcd from its loader, but the loader is now called LoadCframePCD, so the old Getcframe_Pcd call has to follow the rename. I also need to confirm that xyzpoint's element type matches what beltarix_cframe.points holds.

A test should read a small packet file and check that every yielded item is a beltarix_cframe with a set header, non-empty points and ts_us_end filled in. It should cover a file that ends mid-frame and one with a corrupt packet, so that both early-exit frames are counted. A PCD file should still come through the renamed loader with the same frame count as before.